The API URL helper has a property called DesktopAuthToken that returns the tenant-secret-key login endpoint, not a token. It needs a doc comment to explain the mismatch. The endpoint's name should say what it is so callers aren't misled. The stray semicolon after a nested class should also go.

Right now DesktopAuthToken builds GetRootUrl() plus "/api/TokenAuth/LoginWithTenantSecretKey". The only thing warning a reader that it is a URL and not a token is its summary comment. Every other endpoint property nearby, such as BatchTrackerLogAPI and GetTrackerSettingsAPI, ends in "API" and names the route. So I'll rename this one to match, giving it a name built from the route it targets plus the same suffix. Once the name says it, the explanatory comment isn't needed. I'm renaming rather than rewording the comment, because the comment exists only to cover the bad name. The URL string stays exactly as it is.

Every caller that uses the old name, probably the login flow, has to be updated in the same pass, or the build breaks. I still need to search the project for references. Alongside this I'll drop the redundant "};" after the nested class, since a semicolon there is legal C# but just noise. This belongs with other small tidy-ups going on elsewhere. A test can check that the renamed property still returns the root URL followed by the same LoginWithTenantSecretKey path.